The wand's tip offsets don't follow the wand when it rotates. Both the tip position offset and the tip rotation offset act in world axes. They should be expressed in the wand's own frame, so a configured tip stays attached to the same point of the physical wand whatever its pose.

Right now m_vTipPosition is m_vWandPosition plus the raw m_vTipPositionOffset, so the offset is treated as world-space. If the wand turns, the tip doesn't swing with it. The orientation has the same problem. It is built as Quaternion.Euler(m_vTipRotationOffset) * m_qWandOrientation, which applies the extra rotation in world axes after the wand's rotation, not about the wand's local axes. To fix this I rotate the position offset by m_qWandOrientation before adding it, and I post-multiply the Euler offset so it composes in local space. I could instead transform the offset through m_PoseMatrixInv. But the orientation has already been extracted into m_qWandOrientation, and using the quaternion keeps position and rotation consistent.

A test should turn the wand 90° about its up axis and set a forward tip offset of (0,0,1) plus a 30° pitch offset. It should then check that the driven transform's position and rotation match the local-frame result. The identity pose must still behave exactly as it did before.